The log settings form uses vague local and parameter names. The parsed time and the trimmed size are both called "temp", and switchEnable takes a bool named "type", which says nothing about what it controls. Anyone reading or changing the save logic or the connection-field toggling has to look closer than they should to work out what each value is. The names should say what the values hold, and behaviour must not change at all.

In the save handler, when the manual time box is not blank once spaces and colons are trimmed, the code parses it with TimeSpan.TryParse into a local "temp" and stores it in Log.Default.FileTime with SizeTime set to 'T'. In the size branch, a separate string also named "temp" takes fileSize.Text with the trailing 7-character " kbytes" removed and trimmed. If it is not empty, it is parsed into Log.Default.FileSize with SizeTime set to 'S'. Two unrelated values share one meaningless name. Separately, switchEnable(bool type) sets Enabled on ipBox, pwBox, portBox, dbBox and userBox. "type" reads as if it picks a mode, but it is just on or off. I'm renaming these to "time", "size" and "enable".

This is a pure rename. The parsing, the 7-character cut, the blank checks and the flags assigned all stay the same. The renamed locals live only inside their own branches, and a parameter name doesn't affect positional callers. I should still search for any call that passes the argument by name (type:), since that would break. No test should notice anything: entering "01:30" should still set FileTime and 'T', "1024 kbytes" should still give FileSize 1024 and 'S', and switchEnable(false) should still disable all five boxes.